In the amplifier view model, names coming back from the device mark the amplifier as edited. They are also flagged to be sent back to the device as if the user had typed them. Any amp, channel or preset name longer than its packet field (20 bytes for the amp and preset names, 9 for channel names) makes building the packet throw, so the data never goes out. Each new view model also registers another Enter-key class binding for every TextBox. Device names should load without looking like edits and without echoing back. Over-long names should be cut to fit their field, and Enter should be bound only once.

Right now the Amp_Name setter sets _isAmpNameChanged and calls OnNameChanged, which sets IsChanged with no condition. SetDataInfo and the string-info handler apply names received from the device through those same setters. A reply from the device therefore marks the amplifier as changed and raises the name flags. ScanDataChanged reads those flags, so it sends an INFO or STRINGINFO packet back with the names the device just gave us. ParamChanged already avoids this by checking _IsDataLoad, and SetDataChanged sets that to true before the switch. Names are the one path that skips it.

The fix is to make OnNameChanged check _IsDataLoad the way ParamChanged does. Then, straight after assigning the received names, I reset _isAmpNameChanged in SetDataInfo and _isChNameChanged in the string-info handler. I could add a bypass inside each setter, but clearing the flags after assignment keeps the setters unchanged for user edits. It also keeps OnNameChanged and the property-changed notifications firing, so the UI still updates. The sibling view model gets the same _IsDataLoad guard in its OnNameChanged, so the two stay consistent.

Packet building does Array.Copy from Encoding.ASCII.GetBytes(name) into a fixed buffer, using the string's Length as the count. A name longer than the buffer throws. I will switch to the Encoding.ASCII.GetBytes overload that writes straight into the buffer, with a char count of Math.Min(name.Length, buffer.Length). That truncates quietly and leaves the rest of the buffer zero, which is the padding the device expects. It works because ASCII maps one char to one byte, and non-ASCII characters still come out as '?'. The same change is needed in nine places: the amp name, the six channel names, and the preset name in both the input and output channel packet builders. Packet sizes stay the same, 23 bytes for INFO and 55 for STRINGINFO.

InitializeCommands runs for every instance. Each run replaces the static EnterCommand and calls RegisterClassCommandBinding for TextBox again, so bindings pile up and the handler captures an instance. A static command needs a static handler, so OnEnterCommand becomes static. It only uses the sender TextBox anyway. InitializeCommands returns early once EnterCommand is set. Moving all of this into a static constructor would also work, but the early return keeps the current call site. Since this runs on the UI thread, a plain null check is probably enough.

The comments that currently say names go through the setter unguarded, or that long names throw, need rewording so they describe the new behaviour. One edge case remains: a device name containing embedded NULs still has them stripped, and nothing here changes that. Also, if SetDataChanged leaves _IsDataLoad set to true after it returns, user name edits would stop marking IsChanged. I need to check where it resets _IsDataLoad.

Tests should cover the following. Applying an INFO reply leaves IsChanged false and _isAmpNameChanged false, so ScanDataChanged sends no INFO. A STRINGINFO reply does the same for the channel names. A user edit to a name still sets both IsChanged and the flag. A 25-character amp name produces 20 bytes made of its first 20 characters, and a 12-character channel name produces its first 9. A short name is zero-padded. Creating two view models leaves exactly one Enter class binding, and Enter still commits the TextBox text.